This is a readability cleanup in the block-reference extension methods. The method that moves a block reference and then explodes it collects its results in a list named `bex`, which says nothing about what it holds. Separately, a call to `Move` wraps `blockRef` in needless parentheses. Both should read clearly, with no change in behaviour.

The move-and-explode method gets the block reference for write and moves it with `JtCADEntity.Move`. It then builds a list of entities. If `isExplodeToOwnerSpace` is set, the list comes from the ids returned by `ExplodeToOwnerSpace`, with nulls and `BlockBegin`/`BlockEnd` markers filtered out. Otherwise it comes straight from `ExplodeBlockReference(blockRef, false)`. That list is what the method returns. Its name, `bex`, is cryptic, so I am renaming it `entities`. That name matches the `List<Entity>` type and the method's purpose. In the earlier centering method, `(blockRef).Move(lastCenterPos, point)` has redundant parentheses around a plain local variable, so I am dropping them.

Both edits are purely syntactic. The variable is local and is only declared, added to, reassigned and returned inside this one method, so no caller or other member is affected. The filtering rules, the explode branches and the move calls all stay as they are. No new test is needed. Existing tests for the explode path in both modes, plus for the centering move, should pass unchanged, and a compile check is enough to confirm the rename caught every use.